In the entity classes of the `oa` namespace, setting a key property such as `id` or `adminid` to the value it already holds still raises the property-changing and property-changed notifications. For Entity Framework this counts as modifying a key, so re-assigning an unchanged key on an attached or tracked entity can throw or mark the entity as modified for no reason. Assigning the same value should be a no-op: no notifications and no error.

Each key setter in these entity classes calls `ReportPropertyChanging`, stores the value through `StructuralObject.SetValidValue`, and then calls `ReportPropertyChanged`. It does this every time, even when the incoming value equals the current backing field. `_adminid` and `_id` are entity keys, and the object state manager treats a reported change to a key on a tracked entity as a key modification. So code that copies values back onto an entity, for example during model binding or a mapping step that also writes the unchanged id, probably triggers that failure or a spurious Modified state.

The narrowest fix is an equality guard at the top of each affected setter that returns before any notification when the new value matches the backing field. I'm putting it before `ReportPropertyChanging` so that nothing is reported at all. Comparing after the fact would be too late, because the changing notification has already fired. I'm doing this only in the key setters: `adminid` and the several `id` properties. The other scalar properties still report every assignment, and I'm not changing that here. The plain `==` works if these keys are value types. It probably needs a check for nullable or string keys, where reference or null semantics could matter. Any other entity classes with the same setter pattern still need a look.

A test should attach an entity to a context, assign its current `id` (and `adminid` where it applies) back to it, and assert that no exception is thrown and the entity's state stays Unchanged. A second test should confirm that assigning a different value still raises both notifications.